Documents can be saved to disk, but a new store cannot reliably open those files again. A saved document should open in a fresh store with its whole tree: folder nesting, positions, properties, the trashcan and stored credential passwords. This should work for every encryption mode. Opening should handle a wrong or missing password, a loading handler that supplies the password or cancels, a file that is already open, and a file whose object IDs clash with open ones. Saving should report progress and rotate backups, and a failed backup should not block the save. Without this, users cannot trust that a saved file opens again.

The document tests today work in memory. NewDocument builds a store, a document and a credential, and the security tests encrypt and decrypt containers from raw bytes. Nothing writes a document to disk and reads it back in another store, so the open path and the save-side behaviour such as backups and progress have no checks. I want tests that use real files. To do that, the test class creates its own temporary subdirectory and deletes it in Dispose. Each xUnit test instance then has isolated files, with clean-up after each test.

I also need one shared fixture: a document with folders two deep, a credential with a user name and password, and an RDS connection that points at that credential. It also gets an empty sibling folder, and it is saved in a chosen encryption mode with a chosen password. Backups are off by default so that only the backup test turns them on. A round trip then runs as a theory over Legacy with no password, and Xml and Rtsz with a password. For each mode the file text must not hold the credential password, and it must hide the connection URI only in Rtsz. After opening in a new store, every object including the trashcan must come back with the same path, PositionNr and non-empty key/value entries. The first progress event must be Load/Show and the last Load/Hide. The document must not be marked modified, and closing it must remove its objects from the store.

Passwords need their own test. A wrong password or no password must throw DallaRexPasswordMismatchException for both protected modes. A DocumentLoading handler that tries a wrong password and then the right one through e.VerifyPassword must open the document with that password. A handler that cancels must give null and leave the store empty. One edge case depends on the helper: a container whose password was removed and then re-saved. Right now the helper expects handlers to fill e.ContainerConfig, so with no handler nothing proves a password. The helper needs to fall back to verifying the empty password. It should turn a cryptographic failure into a password mismatch, and any other failure should come through as the last exception.

For saving, I set AutoBackupGen to 2 and save twice. The newest earlier file should be .1.backup and the one before that .2.backup, with no .3. If the backup path points at a missing directory, the save result should carry a DirectoryNotFoundException, and the file should still be written, which I check by reopening it and reading the new name. The progress list must include SaveBackup/Progress and Save/Progress and end with Save/Hide. For that, GetRtszXmlFromDocument has to pass its progressType into the event args it gives SaveRtsz, instead of ignoring it.

Failure cases: a missing file throws FileNotFoundException. A foreign XML root throws something. Random bytes throw with an InvalidDataException inside. Opening a file that is already open returns the same document and raises DallaRexAlreadyOpened.

Duplicates are the most subtle case. Opening a copy of an open file with no DuplicateObject handler must throw, and the store's object count must stay the same afterwards. This is the main thing I need to confirm in the open code. A handler that picks FixObjectId should be asked about Doc, Trashcan and Admin in that order, and then stop once ApplyToAll is set. The copy must keep the same paths but share no IDs with the original.